The test host can open the add-in's dialog, run steps on it and close it, but that is not enough to test the dialog itself. Every message box in a command gets the same answer, fixed when the command starts, so a test cannot say No to one prompt and Yes to a later one. The host also always closes the dialog at the end, even when a step has already closed it with OK or Cancel. Tests also need simple ways to select tree nodes, commit combo box choices and click buttons on any tab, all as a user would.

Right now Exec takes an answer argument. A timer ticks every 50 ms, finds any form whose type is MessageBoxForm, records its msgbox_text in Boxes and sets its DialogResult to that answer. A second timer, the driver, runs the steps on the dialog, catches any failure and then calls dialog.Close() in every case. Run wraps this and always passes DialogResult.No. ConnectTests calls Exec directly, also passing No.

The dialog tests I'm about to write need to change the answer partway through one command. A likely case is letting one confirmation be declined and then accepting the next one. A parameter fixed before the dialog opens can't do that. I'll turn the answer into a public Answer field on the module and reset it to No at the start of each Exec. The box-closing timer reads it on each tick, so a step can set Answer to Yes before it clicks the button that raises the prompt. I thought about passing a queue of answers, one per box, but that couples each test to the exact order of prompts. A single field that a step sets just before it matters reads more plainly. Resetting it in Exec keeps a Yes from one test out of the next command.

Closing needs a guard too. When a step clicks OK or Cancel on the modal dialog, that button probably sets DialogResult, and that ends the dialog. Calling Close afterwards would at best do nothing and might act on a form that is already gone. So the driver will close the dialog only if its DialogResult is still None. That lets a test run the real accept or cancel path and then check what was saved. The doc comments for Exec and Run lose their mention of answering with answer and with No, since that default now lives in the field.

The helpers:

- Find uses Controls.Find with searchAllChildren and takes the first match. A misspelled name throws, which is the right failure in a test.
- Pick walks the tree breadth first, adding each node's children to a growing list until the text matches, then sets SelectedNode. That fires the selection events as a click does. A missing text runs off the end of the list and throws, which is also fine here.
- Choose sets SelectedItem. That alone does not fire SelectionChangeCommitted, which is probably the event the dialog uses to commit an edit, so a Raise helper invokes the protected OnSelectionChangeCommitted through reflection.
- Click brings the button's tab to the front in tcOptions before calling PerformClick. PerformClick does nothing for a control that can't be selected, and a button on a hidden tab isn't visible.

Any other caller of Exec has to drop the answer argument. The two calls in ConnectTests.OtherNamesAndOptionsAreNotHandled are the ones I know of. I should search the test project for others.

Tests should pin down a few things. Answer starts as No for each command, so a test that never touches it sees boxes declined. A step that closes the dialog doesn't trigger a second close or a failure. Boxes is cleared on every run. The new dialog tests will then cover what this makes reachable: the contents of the template tree, the .orig backups, the warning boxes for a missing template, and the tabs being disabled when the template can't be read.